When a typed command "clicks" a handler such as TechManager.clickedPurchaseButton or a cell's upgrade, the game method runs even if the player could not press that button. The button may be hidden, or the panel may have disabled it because the action is not allowed right now (not enough gold, a cast on cooldown, an already-owned purchase). Scripted play can therefore do things a real player cannot, and tests pass on impossible states. A click on a handler that has a button should act as a press of that button, and do nothing when the button is hidden or disabled.

Today Commands.Run resolves the component and method named on the line, converts the arguments, opens the component's panel with Open(c), then calls m.Invoke and steps the player loop once. Nothing links that call to the Button that would trigger it in the running game. The scenes this class builds create every MonoBehaviour type and fill empty UI fields, but beyond the IAP product buttons they do not connect a panel's button to its handler. The game's own enable and disable logic on those buttons is therefore never consulted.

The fix needs that link in one place, and scene building is where the buttons and handlers first exist together. I'll add a listener to each button's onClick that invokes the handler by reflection. I'll also record the button in a table keyed by (target component, method name, argument), so that Commands can ask "does this handler have a button?" and press it through the existing Press path rather than invoking directly. Press probably already respects hidden and non-interactable buttons, which is what I want; that needs a look. I'd rather not teach Commands a per-method list of enabling conditions. That would copy each panel's rules and drift from them. Pressing the real button lets the panels' own state decide.

Most pairs follow one shape: a public GameObject field on a panel type and a parameterless handler on that same type. I'll describe them as "Type.field>method" strings and resolve them with FindObjectsOfType<Component>(true) by type name, then read the field through GetField. That needs the fields to be public. The lookup uses First, so it throws if a type is missing. The build step creates any MonoBehaviour type not already present, so each named type should exist. The few irregular cases get explicit code. Every TechCell and BadgeCell upgrade button goes to its manager's clickedUpgradeButton with the cell as argument, which is why the key includes the argument. The Tapjoy button lives on IAPPanelGems but calls TapjoyManager.clickedViewOfferwallButton.

Some keys hold more than one button. SettingsManager has both gameSpeedIapButtonMobile and gameSpeedIapButtonKong on clicked2xIap, so the table maps to a list. Commands takes the first button that is activeInHierarchy and falls back to the first in the list, so a wholly hidden handler still goes through a press and does nothing. Only handlers with zero or one Component argument can match, since the lookup key uses values[0] only when there is exactly one value. Everything else keeps the direct invoke. A restart builds fresh scenes with new component instances, so the table must be cleared before wiring again, or stale keys would point at destroyed buttons.

Commands then needs System.Collections.Generic for the List lookup. In this file I should check that the reflection and LINQ usings are present for GetMethod and First.

A test should show that clicking a purchase the player cannot afford leaves gold and levels unchanged, and that the same click works once the button is enabled. It should also check that an upgrade click on one tech cell upgrades that cell and no other, and that commands still work after Play.Restart. That last check catches a table left holding the previous scene's buttons.